The unit-info class is moving from terse member names such as hp and is_alive to descriptive names, and the rest of the mob AI is being updated to match. The ranged mob AI still uses the old names, so it no longer builds. It must keep its target-dropping behaviour unchanged.

In RangeMOBAI.UpdateOffensiveMode, instTarget counts as gone if it is null, its gameUnitInfo.hp is 0, or is_alive is false. In that case the method checks OldTargetGameUnit the same way before it deals with force. With the fields renamed to hitPoints and isVisible, both conditions have to use the new names. MeleeMOBAI has the same pair of checks and gets the same edit. BossMeleeMOBAI and PrimeBossMOBAI follow the same renaming. Any remaining callers of hp, hp_max or is_alive elsewhere still need a look.

I am keeping this a straight rename. I could route the checks through BaseMOBAI's IsAlive helper, but I would first have to confirm it tests exactly the same two conditions, and this should not change behaviour. Keeping old-named aliases on the info class would leave two names for one value, so I am not doing that either. I should confirm that isVisible is really the renamed is_alive flag and not a different meaning. A test should pin down that a target with zero hit points, or with the flag false, makes the AI fall back to OldTargetGameUnit. The same check should then apply to OldTargetGameUnit.